The test code has two separate ways of building a chromosome filled with one bit value, and two ways of flattening a chromosome into its genes. The simulation tests have their own private builder and repeat the nested flattening expression inline in two places. The genetic algorithm tests keep a hand-written filled chromosome and a private gene flattener. These should be consolidated so that both test classes build and walk chromosomes the same way. That way a change to the chromosome layout only has to be reflected once in the tests.

In the simulation tests, a static Chromosome helper builds a list of BitArray[][] layers from a design list, gene length and bit value. The crossover test uses it to give two entities all-true and all-false networks. The same file also flattens Nn.Chromosome with a nested SelectMany twice: once in the crossover assertion loop and once in Snapshot. The genetic algorithm tests hold their own Filled helper, which hard-codes 3 by 2 genes of 8 bits instead of deriving them from Design. They also have a private Genes method that does exactly that flattening. So the same logic exists in two places, and one copy is tied to fixed sizes.

I'll move the general Chromosome builder into GeneticAlgorithmTests and make it internal. Filled will become a call to it with Design and a gene length of 8, and Genes will also become internal. Then the simulation tests can call GeneticAlgorithmTests.Chromosome and GeneticAlgorithmTests.Genes and drop their local copies. I could have put these in a separate shared helper class instead, but hosting them next to the genetic algorithm tests keeps the change small and puts them where chromosomes are already the topic. Since both test files appear to sit in the ZavrsniRad.Tests namespace, internal visibility should be enough, but the reference still needs a look.

For Design of {3, 2}, the builder yields one layer of 3 rows by 2 genes, which matches the old hand-written Filled. So the genetic algorithm tests should see an identical chromosome. The flattening order in Snapshot stays layer, then row, then gene, so the snapshot comparisons keep their meaning. The existing tests are the check here: they should all pass unchanged, with no new test needed.